When the skull is drawn at a scale other than 1, the right eye does not stay in its socket. Its offset from the skull centre ignores the skull's scale, so it drifts. The right eye should move and scale with the skull at any scale value.

Right now `EyeRight` is built as scaling by `_scale`, then the eye's own yaw/pitch/roll from `_eyesYPR`, then a fixed translation of (0.25, 0.34, -0.54). The world transform then multiplies that only by the skull rotation from `_skullYPR` and the translation to `_position`. The socket offset therefore never passes through `_scale`. The skull itself is probably scaled by `_scale`, so at any scale other than 1 the eye sits at an unscaled distance from the skull centre and looks detached.

I'll insert `Matrix.Scaling(_scale, _scale, _scale)` between `EyeRight` and the skull rotation. That way the offset is scaled in skull space before the skull is rotated and placed. I'm leaving `EyeRight` as it is, because it may be read elsewhere. One thing to check: the eye mesh now passes through `_scale` twice, so its size grows as the square of `_scale`. I need to confirm whether that is acceptable. The left eye's transform probably needs the same treatment, and that still needs a look. A test should set `_scale` to a value other than 1, with non-zero skull rotation, and check that the right eye's centre lands at the scaled and rotated socket position relative to `_position`.